Code that reads vehicle summary results cannot yet treat the different result-summary classes the same way. Each class exposes the same result fields: signalled level of service, degree of saturation, practical reserve capacity, calculated flow and saturation flow, actual green, mean delay per PCU, mean max queue, utilised storage, weighted delay and stop costs, and performance index. But these fields cannot be read through the shared `IResultsVehicleSummary` abstraction, so callers must know the concrete type. The result fields, and whether the object has been disposed, should be readable through the common interfaces for every summary class.

Right now this class exposes a set of read-only result properties: `SignalledLoS`, `DegreeOfSaturation`, `PracticalReserveCapacity`, `CalculatedFlowEnteringLTS`, `CalculatedSatFlow`, `ActualGreen`, `MeanDelayPerPCU`, `MeanMaxQueue`, `UtilisedStorage`, `WeightedCostOfDelay`, `WeightedCostOfStops` and `PerformanceIndex`. Each one returns a `WithEvents` backing field and carries the `Core.CollectionItem(True, False)` attribute. It also has an `IsDisposed` property over `_IsDisposed`. All of these are plain public members. None of them is tied to an interface member, so code that holds the object as `IResultsVehicleSummary` or `Core.IModelObject` cannot reach them through that reference.

The reason is how Visual Basic does interface implementation. A public member with the right name and type does not satisfy an interface member by itself; it needs an explicit `Implements` clause. So the work is mainly about declarations. I want `IResultsVehicleSummary` to describe the actual result fields that every vehicle summary class shares. The same set of properties also appears in `VehicleSummary4`, `CollectionResultsVehicleSummary` and another class in the `TransytResults` namespace, and all of them should line up on the same contract.

I could leave the interface alone and have consumers reach the fields by reflection on property names. The `CollectionItem` attribute hints that some code already walks properties that way. But that gives up compile-time checking, and it does not let callers write ordinary typed code against one abstraction. A shared base class would also work in principle. However, these classes already differ in what they carry, such as parent type and schema handling, so an interface is the lighter fit. For the same reason, `Parent` no longer belongs on `IResultsVehicleSummary`. In one of the sibling classes it returns `SideResults`, and the classes probably do not agree on a single parent type. So that class's `Parent` stops implementing the interface and simply stays a public property.

Each property has to bind with exactly the type the interface declares: `MetaString` for `SignalledLoS`, `DoubleField` for most fields, `FlowPcuNode` for the two flow fields, `VehicleFlowItem` for `MeanDelayPerPCU`, and `ScalarNode` for `MeanMaxQueue`. The interface members also need to be read-only so that these `ReadOnly` properties satisfy them. If any type differs between the interface and one of the classes, compilation fails there, which is the check I want. `IsDisposed` here binds to `Core.IModelObject.IsDisposed`, and the sibling classes bind their `Schema` to `IHierarchyNode.Schema`. I should confirm that this class's `Schema` is handled the same way if it also declares that interface. Behaviour does not change: the getters still return the same backing fields, and nothing about disposal or event wiring changes.

Alongside this, the interface definition has to gain these members and drop `Parent`. Every class that claims `IResultsVehicleSummary` has to supply all of them, or it will not build. I should also look for any caller that used `Parent` through the interface. Such a caller now needs the concrete type or a different route.

A test should build each summary type, cast it to `IResultsVehicleSummary`, and check that every property returns the same instance as the concrete property, for example `DegreeOfSaturation` and `MeanMaxQueue`. It should also check that `IsDisposed` read through `Core.IModelObject` matches the concrete value before and after disposal. The build itself is the main guard that no implementing class is missing a member.